In the routine that saves mail items, the local variable holding the number of attachments to be extracted is called `message`. The name suggests a message or a message count, not attachments, so the ARCHIVE counting loop and the attachment status line ("copied/total attCopied notCopied") are hard to follow. I want the variable renamed so it clearly means "attachments that should be saved", with the nearby comments updated to match. Behaviour and output must stay exactly the same.

Right now `message` starts at 0. It is only incremented when `conversionType` is "ARCHIVE", once for each attachment that `Utils.IsEmbbededAtt` does not accept. It is then compared against `PrepareFiles.AttCopiedLocal` to compute `notAttSaved` and to build `attStatus`, and that only happens when `processingSettings.ExtractAttachments` is set and the count is above zero. The logic is correct, but the name hides what is being counted. That matters because the same method also tracks `saved` and `notSaved`, which really do count messages.

The plan is a pure rename to `attachmentsToSave`. I considered longer names, such as one mentioning non-embedded attachments. This one matches what the comments already describe and what the status line reports: the total against which copied attachments are measured. It is a method-local variable, so there are no callers, serialized fields or resource keys to change. I only need to update every read and write inside the method, plus the two comments that mention the old name: the one on the ARCHIVE-only counting and the worked example of 2, 0 and 1 attachments giving 3. I should search the method for any other use of `message`, so nothing is left pointing at a different identifier or fails to compile.

No behaviour changes, so I'm not adding new tests. If there is a regression check, it should confirm that an ARCHIVE run with 3 counted attachments and 2 copied still produces "2/3 <attCopied> 1". It should also confirm that non-ARCHIVE types still produce no attachment status.